The file processing screen can lose files. After a file processes successfully, it is copied to the NFe-TXT folder and then deleted from the source even when the copy failed. The overall result can also show success after an earlier file failed, because later files overwrite the failure. A reload also gives new grid rows the status left over from the last run. A source file should be removed only once its copy exists, one failure should stay visible in the overall result, and freshly loaded rows should start with a clean status.

In the load routine, E11VPS2 resets AV26sel01 but not AV28sucesso01, so every row it adds carries whatever sucesso01 was left from the last processing pass. The processing loop only handles rows where sel01 is 1 and sucesso01 is below 9, so a stale value can probably skip or mislabel rows. I reset AV28sucesso01 to 0 next to sel01 at the top of the routine and update the summary comment to say rows start at 0. In the processing loop, each checked row sets AV7OK01 to 1 without a condition. A row that sets it to 2 is then masked by the next checked row. I guard that assignment so it only moves from 0 to 1. A 2 then sticks for the rest of the pass, while the first checked row still raises it from 0.

The copy-then-delete block is the data-loss case. AV21file.Copy is followed straight by Delete, and nothing looks at the result. I check AV21file.ErrCode after the copy and delete only when it is 0. The file then stays in the source folder if the copy fails, for example because of a missing target folder or an existing name. I keep the existing comment in step with this. I don't add new error reporting for a failed copy. That row's status handling still needs a look. Tests should pin down three things. With a failing copy, the source file remains. With a failure on an early row and success on a later one, AV7OK01 ends at 2. After a pass, a reload shows every row with sucesso01 at 0.